Two problems in the account tool. First, after someone logs in with the desktop client, the client saves its login details into the shared UserID.xml. The tool then reads those same settings, and it has to still find the SQL Server and its Windows service and connect to master. Second, the logon-info list decides which connections count as clients by matching an exact SqlClient application name. That name is different under Mono, so real clients can be missed. The list should include every connection that keeps SqlClient's own default name on whatever runtime is in use. It should leave out any program that names itself, such as EvriLia.

The existing logon-info test hard-codes two Application Name strings: ".Net SqlClient Data Provider" for .NET Framework and "Core .Net SqlClient Data Provider" for Mono. It expects only the first one to be listed. That ties the rule to one runtime's spelling. A desktop client running on Mono carries the "Core" name and would drop out of the list, even though it is exactly the kind of client the list exists to show. What I want is a comparison against whatever SqlClient calls itself on the current runtime, with any explicitly chosen name counting as "some other program". I probably need a look at how the logon query builds its filter. In the test, one connection leaves Application Name unset so it gets the runtime's default, and the other sets "EvriLia". That tests the rule without knowing either literal. The test should pin down that the first is listed and the second is not.

The second concern is the config round trip. The client calls XMLConfigFile.ReadConfigFile and then SaveLoginInfo with the server, user and account name, and that rewrites UserID.xml. The tool later loads the same file through InitSystem.ReadXmlInitSetParms. If the two sides disagree on a field, the tool ends up with settings it cannot use. Likely suspects are how the server, instance or password are written and read back, and I need to check both sides. The test points ApplicationPath at a scratch folder holding a copy of the shipped UserID.xml, runs that exact sequence, and asserts that GetSQLDBService finds the service and that TestConn("master") succeeds.

Both steps change global state in SysParameter. So the finally block has to restore ApplicationPath and SID, put ServerName back to the test server, clear DBInstance and DBPwd, and set UseDefaultDBInstance to true. Otherwise later tests inherit the client's values. Copying the file, rather than editing the shipped one, keeps the real configuration untouched.